Hangar mechs get their level and rank balance applied in two ways. The hangar mech factory patches balance onto every mech it spawns through the old static balance utilities. Meanwhile, resource ids are still built in two formats: "type#level#rank" in some places and the older "mech_2" / "gun_1_1" upgrade suffixes in others. The hangar factory should only add skin and equipment, not apply balance itself. Every caller should build and parse "type#level#rank" ids through one balance service, so a mech or item at a given level and rank always maps to the same id.

Today HangarMechFactory builds a complex id with ServerBalanceUtils.ConstructComplexId. It makes the actor and then calls SetUp(actor, complexId, skinId, inventoryId). SetUp first runs ServerBalanceUtils.UpdateMech(complexId, actor) and then sets the skin and, for garage mechs, the inventory id. TypeId and ComplexId also go through ServerBalanceUtils, as does ResourceUtils. Separately, AbstractFullInfo.FullClassId has its own scheme: level 1 is the bare type id, higher levels append "_<level-1>", and a positive rank appends "_<rank>". That cannot agree with "type#level#rank".

The need is one owner for the complex id and for balance. I am moving all construct and parse calls to ServerBalanceService, which already exposes ConstructComplexId and ParseComplexId. I am dropping the UpdateMech call from SetUp, which means the complexId parameter goes away too. A mech made by MakeMech then carries whatever balance its resource brings. Whether the balance service applies it when the resource is built, and for every path that makes mechs, still needs a look before I remove the hangar's own patching. I could keep a thin wrapper in ServerBalanceUtils that forwards to the service. But that leaves two entry points and invites the old UpdateMech habit to survive, so I am replacing the calls directly.

AbstractFullInfo.FullClassId(typeId, level, rank) becomes a call to ServerBalanceService.ConstructComplexId. The two-argument overload goes away, and any caller of it has to be found and moved. Unlike ResourceUtils.FullClassId, it has no empty-type guard, so an empty typeId now produces whatever the service returns rather than an empty string. Anything that stored or compared the old "_n" ids, such as lookups or cached keys, probably breaks and needs checking. A static ResourcesService is also being injected into the shared holder alongside CoroutineRunner, probably so the balance service can reach resources. I want to confirm its injection order.

Tests should pin down a few things. ConstructComplexId followed by ParseComplexId should round-trip type, level and rank. AbstractFullInfo.FullClassId and ResourceUtils.FullClassId should return identical ids for the same input. A mech from SpawnMech and one from the background path should both carry the expected balance and skin, with balance applied exactly once.